The test helper that pulls the online order list past its end does not act like a finger. It sets the content position directly instead of dragging the list with the pointer held down. Pull-to-refresh style tests should drive a real pointer drag, so they exercise the same input path a user does.

Right now `Pull(float y)` sends "down scrollViewOrderList" and then writes `anchoredPosition` on the ScrollRect's content to `(0, y)`. It steps a frame and releases with "up scrollViewOrderList". Writing the position skips the ScrollRect's own drag handling. So the elastic overscroll and any release logic that depends on a real drag are probably not being tested the way a user would trigger them. The meaning of `y` is also an absolute content position, not a drag distance.

I'll drive the pointer instead. I put the mouse at 400 300, press on the list, then move the mouse to 300 plus `y`. The list is dragged by that many units, and a positive value drags upward, so the summary comment needs to say that. The coordinate is built with the invariant culture so a decimal comma never ends up in the command string. Callers that passed absolute positions may need new values; I still need to check them. A test should show that a pull beyond the end triggers the list's end-of-pull behaviour through this real drag.